The warp fatigue counter on `WarpSpearUser` is named `WarpBear`, which reads like a typo and hides what it means: the burden that builds up with each warp. The same goes for the mark colour field called `CrustColor`. Both should have names that say what they are, so the code is easier to read and maintain.

Right now `WarpSpearUser` keeps two counters, `WarpCD` and `WarpBear`. `Update` counts each one down toward zero. When the burden setting (`负担系统`) is on, a warp adds `疲惫恢复所需帧` to `WarpBear`, and further warps are blocked once it reaches `瞬移次数上限`. The name "Bear" is most likely a slip for "Burden". I'm renaming the field to `WarpBurden` outright instead of adding an alias property, because an alias would leave both names alive. In the same pass I'm renaming `CrustColor` to `MarkColor`, since it backs `GetMarkColor` and is built with the id "Mark". This is a plain rename and behaviour should not change.

Every reference has to follow. That covers the warp gate and the increment in the warp hook, the mark-colour check in `移动相关`, the `WarpTests` assertions, and the console trace in the scripted playthrough, which prints the counter's value. I'll update that label to `WarpBurden` so the trace matches the field. There are no new test cases. The existing tests still check the cooldown and burden values after warps, the blocking at `瞬移次数上限`, and the countdown, and they should pass unchanged apart from the new name.